The album lookup method on AlbumTable is misspelled as "getAlumbList", and the ending-list data carries a field spelled "thumnailName". These typos make the code harder to search and read, and they keep spreading to every new caller. Please correct the spellings to "getAlbumList" and "thumbnailName" everywhere they are used, with no change to how the album or ending list behaves.

AlbumTable exposes getAlumbList(int chara), which just returns albumList[chara]. In this controller it is called four times: in the loop that counts unlocked entries across AlbumTable.CharaMax characters, in SetAlbumStep1, in the group-selection path that opens single-entry groups directly, and in ShowCGView to resolve the picture name. AlbumViewer calls it from Show and ShowNext. Separately, edlistDialog's EndScriptData has a thumnailName field and constructor parameter, read when the selected ending's thumbnail sprite is set. This is a pure rename. The method's signature and body stay as they are, so behaviour cannot change. I'm not keeping the old name as a forwarding alias, because that would preserve the typo for future callers. Every call site has to be updated in the same change, or compilation fails.

In edlistDialog I'm renaming only the field and the constructor parameter. The local thumnailObj has the same misspelling, but this pass leaves it alone. It's worth searching the project, including any scene or serialized references, for remaining uses of either old name. There is nothing new to test. A clean build, plus a quick check that the album counts, the group list, the CG view and the ending thumbnails still display, covers it.